The custom event accessors for KeyDownEvent, KeyDown2 and OnPaste in the AxCELL50Lib wrapper subscribe and unsubscribe handlers through verbose explicit Delegate.Combine and Delegate.Remove calls, each with a cast to the event's delegate type. This makes the accessors noisy, hard to scan, and easy to get wrong when copying them to another event. They should be written in the ordinary idiomatic C# form, and subscribing and unsubscribing must behave exactly as it does now.

Each of the three events (KeyDownEvent, KeyDown2, OnPaste) has explicit add and remove accessors marked MethodImplOptions.Synchronized. Each accessor reassigns its private backing field (keyDownEventHandler, keyDown2Handler, onPasteHandler) with Delegate.Combine or Delegate.Remove, then casts the result back to the specific handler type. Because the cast repeats the delegate type name, every accessor line is long, and a wrong type in a copied cast would fail at compile time.

For delegate-typed variables, the C# compound operators += and -= compile to the same Delegate.Combine and Delegate.Remove calls with the cast added by the compiler. Rewriting each accessor body as field += value or field -= value therefore keeps the semantics unchanged. Adding null is still a no-op. Removing a handler that is not present leaves the field unchanged. Removing the last handler sets the field back to null, which is what the Raise methods' null checks rely on. I keep the Synchronized attributes and the explicit accessors as they are. Switching to field-like events would alter the locking and how the backing fields are named and used by RaiseOnKeyDownEvent and its siblings, and that goes beyond tidying.

Nothing outside these accessors needs to change. A test should subscribe two handlers to each event, raise it through the internal Raise method, and check that both handlers run in order. It should then unsubscribe one handler and check that only the other runs. Finally, it should unsubscribe the remaining handler and check that raising the event does nothing and throws nothing.